The UniDac provider's Oracle error class EOraError and its SQL parser TOraParser each hand-copy the members of the standalone components' OraError2 and OraParser3. These include the fatal-error codes, key-violation check, Sender, clause table, and wrapped-block macro handling. Two copies can drift apart. The provider should share one implementation so Oracle behaviour is identical in both products.

Today EOraError derives from Devart.Dac.EDAError and re-implements Dispose, IsFatalError over eight error codes, IsKeyViolation (code 1), and a Sender property. TOraParser derives from Devart.Dac.TSQLParser and re-implements InitParser (keywords, comment delimiters, alternative quoting, a ten-entry clause table), GetNext tracking of wrapped blocks started by lexem 1026, and IsMacroAllowed refusing macros inside them. The comments already say these are copies in the shape of OraError2 and OraParser3. So I rebase EOraError onto OraError2 and TOraParser onto OraParser3, and point OraParserFactory at OraParser3.ParserFactory as both parent type and FClassParent. Merely keeping the copies in sync would not remove the duplication.

The partial-class halves shrink to the constructors and static constructors. EOraError's constructor now passes Component through to the base. I need to confirm OraError2 has that three-argument constructor and leaves Sender null. TOraParser's InitParser currently loads OraParserUni.OraKeywordLexems, and that unit's keyword table needs to hold the same words and codes as the one OraParser3 uses. The OraParserUni class-constructor call probably still matters. Tests should pin down fatal codes, code 1 as key violation, the clause table, and macros refused until a "/" at column 0 ends a wrapped block.